The string built from HighMarginItemNid, LowMarginItemNid and the four bias values formats PriceBias, CostBias, CaseBias and SpaceBias using the current thread culture. On systems whose locale uses a comma as the decimal separator, the output comes out differently. That breaks the comma-joined list and anything that reads it back. The bias values should always be written the same way, whatever the machine's locale.

The method collects key=value strings into a list and joins them with commas. The four bias entries go through string.Format with no provider, so it uses the current culture. The bias types are not visible here, but they are probably floating-point or decimal. If so, a locale such as German writes 0.5 as "0,5". That puts an extra comma inside a value and makes the joined string ambiguous, and a parser using the invariant culture would misread it.

My fix is to pass CultureInfo.InvariantCulture to string.Format for each bias entry. I'm using the overload that takes a provider because it is a minimal, local change, and it keeps each key=value format exactly as it is. The two Nid entries are probably integral identifiers, so culture doesn't affect them, and I'm leaving them alone. A test should set the thread culture to something like de-DE, give the biases fractional values, and assert that the output uses '.' decimals with exactly five separating commas.